In stacked charts with negative values, when the scale has an explicit maximum and a negative minimum, negative segments are tested against the wrong stack range. They clip or vanish at the negative-minimum boundary when they should be drawn. The visible part of each negative segment should be drawn correctly at both scale bounds.

In this branch, which runs when MaxPresent and NegativeMinPresent are both set, the code decides whether a negative segment crosses NegativeMin by comparing valueNegative + val and valueNegative against the bounds. It treats valueNegative as the segment's start and valueNegative + val as its end. By the time these checks run, valueNegative probably already includes the current val. If so, the tests use a range shifted by one whole segment, and the clipping decision at NegativeMin and CalculatedMax lands on the wrong segment.

I will treat valueNegative as the segment's far end and valueNegative - val as its start. The outer checks compare valueNegative with CalculatedMax and NegativeMin, and the crossing check compares valueNegative - val with NegativeMin. The nested check of valueNegative against CalculatedMax stays as it is, though it now repeats the outer test. I need to confirm exactly where valueNegative is accumulated, and whether nearby branches without NegativeMin share the same offset. A test should stack several negative values where one segment straddles NegativeMin, and check that it is clipped at that bound and not dropped or drawn in full.